The drop shadow behind our drawn shapes looks wrong. It comes out as solid black and covers the shapes, when it should be a translucent dark shadow sitting behind them. The rendered image should show the shapes on top, with the softer offset shadow visible only where the shapes are not.

Right now paint2 gets a PorterDuffColorFilter with the color #88000000 and mode DstOver. A color filter only changes the paint's own source color before drawing. It does not control how the result combines with what is already on the canvas. Here the filter's "dst" is the paint's color, which I believe defaults to opaque black, and DstOver keeps that color. So the shadow rectangle is painted as opaque black in the normal source-over way, on top of the existing shapes. The comment says DstOver is meant to put the shadow behind them, so the mode is in the wrong place.

The fix is to set paint2.Color to #88000000 directly and apply DstOver through a PorterDuffXfermode. That way it acts on the canvas composition and the shadow fills only where the canvas is still transparent or partly transparent. Xfermodes need the pixels they draw onto to have alpha. This canvas probably draws into the bitmap, and that bitmap needs a config with alpha, which I should confirm. A test should check two pixels after rendering. A pixel inside a shape keeps the shape's color. A pixel covered only by the offset dropshadow RectF has the #88 translucent black.